The market depth window has three faults. For BSE, the sell grid's check for a quantity with no price reads the buy side's quantity and price, so sell rows get formatted from the wrong data. The days-to-expiry figure depends on the machine's regional date settings, so it can come out wrong on some PCs. If anything throws while the depth update runs, the shared lock is never released, and every open depth window freezes. Sell rows should use sell data, the day count should be the same on every machine, and one failed update should not stall all windows.

The depth update takes a static lock with Monitor.Enter(mbpThread) so that all open depth windows write to their grids one at a time. Monitor.Exit is only reached if the whole body finishes normally. The body parses prices and quantities and writes to many FarPoint cells, so an exception there is realistic. When one happens, the lock stays held, and every later update from any window probably blocks for good. I'll wrap everything after Enter in try and put the Exit in a finally. I'm keeping the explicit Monitor pair and not switching to a lock statement, so the change stays small and the long body keeps its current shape. The extra braces add one indentation level that I won't re-indent across the whole block.

In the BSE branch that fills fpSell_Sheet1, the condition reads MBPRecords[x].BuyQty and BuyPrice. The sell side should test SellQty > 0 and SellPrice <= 0. This looks like a copy-paste from the buy branch, so I'll switch both fields to the sell side.

For the expiry count, gsServerDate is built as "dd MM yyyy" and then read back with DateTime.TryParse. That uses the current culture, which may not read this format, or may read day and month the other way round. A failed parse leaves d2 at DateTime.MinValue, which the comment says then gives a huge day count. TryParseExact with the same format and InvariantCulture reads the string the same way everywhere and keeps d2 at midnight. The expiry combo's own parse probably deserves a look for the same problem.

Tests should cover three things: a BSE sell record with a positive quantity and a zero price gets the special formatting; the day count is the same under different cultures; and an exception thrown inside the update still lets the next update get the lock.